The reader-mode attribute that marks members as not callable in reader mode has the garbled name ReaderMode_NoEvtaLinllowed. It should be named ReaderMode_NoAllowed everywhere it is applied and mentioned in doc comments, so annotations are readable and consistent across the ident interfaces.

Today, methods such as GetSymbolInfoPointer and GetSymbolInfoPathPointer carry [ReaderMode_NoEvtaLinllowed()]. Their summaries repeat that garbled name, saying they are "Marked NoEvtaLinllowed, so it must not be called in reader mode." I can't tell how the name got its odd middle part. It hides the meaning the summaries state, which is that the member is not allowed in reader mode. I want the attribute to read ReaderMode_NoAllowed. Every usage and every comment that names it should match, in both the internal and external ident interfaces. That covers interfaces like IGlobalConstant and IWelratorStorageInternal, and properties such as IsStringChar, DefinitionComment and Section.

This is a rename of the attribute type. Its declaration needs a look: it probably has to be renamed, or an alias added, so the new name compiles. Any tooling or checks that look up the attribute by name or type also need review. The meaning stays the same, since the affected members stay barred in reader mode. A test should confirm that the members that carried the old attribute now carry ReaderMode_NoAllowed, and that any reader-mode enforcement still rejects them.